The example scene setup that the tests run on has a stronghold and a gold storage but no bastion, so there is no way to exercise troop training end to end. Tests need to be able to select a bastion on the map, open its training panel, order a troop, see it queued, and cancel it. The setup should provide a working bastion and its training panel so that this flow can be covered.

Today the example setup builds only the prefabs the existing tests touch. It registers the stronghold and gold storage as selectables, wires the settings panel, and fixes up the building menu's hurry button. Nothing creates a "Bastion" building prefab. So when the test game data adds a bastion (id 4, category Bastion) and a map block holding one, the map has nothing to instantiate. The training panel also has no queue slots wired. I'll add a small setup step next to the others. It creates the bastion prefab with the sprite parts the game looks for under "Assets", a BuildingBehaviour, and a TrainComponent whose unitIcon points at a "UnitIcon" sprite. It registers the prefab under the buildings path and makes it selectable the same way the other buildings are.

For the panel, I fetch the BastionProduceTroopsPanel prefab. It probably needs queuedUnits filled so that an ordered troop shows up somewhere. I only give it one QueuedUnitComponentBehaviour for unit 2, because that is the only troop the test data adds. One slot per trained troop keeps the setup minimal, rather than building a full roster. The new test should select the bastion, press the building menu's train button, and check that the troop button shows the price "50". It should then check that clicking it sends a TrainTroops request, fills the queued slot, and that cancelling sends CancelTroopsTraining.